On the System Information screen, changing a central station text field such as the number of rings and saving keeps the new value. However, the description stored with it, which is what the configuration comparison displays, still holds the old text. Saved descriptions should match what was typed so the comparison shows the real configuration.

The shared text-box handler in the page code copies txt.Text into the feature's strFeatureValue and then hands the feature to Store. It never touches strFeatureValueDesc. The comparison, and the stored configuration the test reads back, use the description, so any typed field keeps its previous description. The zone grid already writes the description for its message and enabled state, which is why the existing zone test passes. I'll have the common handler set value and description together from the text. Fixing each central station field on its own would leave every other text box with the same gap. For plain text features the description is just the text, so this should be right. Text boxes whose description is meant to differ from the raw value still need a look.

For the test, I'll extend the existing zone test rather than write a new one, since it already stores a configuration, opens the screen and saves answering yes. I find the text box that shows "07" and change it to "05". After saving, I assert that communicatorSettings.centralStation.noOfRings.strFeatureValueDesc reads "05". The zone assertions stay as they are.